The designation code shown in the price quote for water and evaporator coils is wrong. It uses the rows, length and circuits left over from an earlier quote (or blank) rather than the coil just calculated, so the code doesn't match the coil on screen. The designation should always reflect the rows, length and circuits currently entered on the form, since the designation is what gets quoted.

Today the Sigla line builds the code from Geom, Tpr1, FinSpa and Fins, plus main.Datiprezzo.Ranghi, Lunghezza and Circuiti. The existing comment even says "as the record holds them when this line runs". The record only receives those three values further down in the routine, so at this point they are whatever the previous quote left behind. That is the bug: a fresh quote carries the old row count, length and circuit count. The sibling routine that builds the "EXX" code for evaporators has the same pattern and needs the same fix.

I could move the Sigla assignment below the block that fills the record. Instead I'll read the values straight from txtRow, txtL and txtCirc through Val, the values the record is about to get. That makes the line independent of statement order, and the surrounding code probably doesn't need to be shuffled. Val takes only the leading number, so an empty box formats as "00" or "0000" rather than failing. I'll update the comment to say the values come from the form. A test should set Datiprezzo to stale values, enter different rows, length and circuits on the form, and check that the resulting designation uses the form's values, with Fins appended with no space.